The test for the repair checklist in the statement window does not exercise the window at all. Because WPF windows can't be built in the test run, it re-creates the "Riparazione" button's steps by hand: fill the repair points from the statement, tick boxes, write them back, copy the text. If the real button handler stopped saving the ticks or the repair text, this test would still pass. I want the test to run the window's own "Riparazione" handler, with the user ticking boxes 2 and 6 and pressing OK, and then check the statement.

Today the test builds a `RepairPoints`, calls `GetData` on the statement, ticks `Points[2]` and `Points[6]`, calls `SetData`, and assigns `RepairCompiledString` to `OwnPraRepair`. That copies what `ConsuntivoWindow.RepairButton_Click` probably does, but it never calls it. So the assertions (repair text "Cofano posteriore, Tetto", checked ids 3 and 7) only prove that the helper classes work, not that the window connects them. The obstacles are that a real `ConsuntivoWindow` loads XAML, and that `PraticaRepair` would open a modal dialog.

I plan to get around both without a UI. I create the window with `FormatterServices.GetUninitializedObject`, so neither the constructor nor `InitializeComponent` runs, and I set its `consuntivo` field directly. For the dialog I add a static `ShowingDialog` hook, a `Func<object, bool?>`, on `PraticaRepair`'s base class, which the production code calls in place of `ShowDialog` when it is set. The test's hook acts as the user: it reads the dialog's public `Points` field, ticks entries 2 and 6, sets `DialogResult` to true, and returns true. Then I invoke the private `RepairButton_Click` by reflection with null sender and args. This is narrower than wrapping all dialogs behind an interface, and it leaves the normal path unchanged when the hook is null. The handler must not touch any control that an uninitialized window lacks, so I still need to check what it reads besides `consuntivo`.

Because the hook is static and shared across tests, I reset it to null in a `finally` around the handler call so an exception from the handler can't leak it into other tests. The production side has to expose the hook where the test's reflection looks for it: a public static field on the base type. `Points` must be a public field, and `consuntivo` must be reachable from the test. The existing assertions stay as they are; now they pin down the real OK path.